Lunar-to-Gregorian conversion gives wrong dates. The month-start estimate lands months 1 to 7 a year late, so a Chaitra-numbered samvat, as in solar mode (mode 0), starts and lists from the wrong year. The overloads that take a lunar month ignore the month passed to them. When shukla 1 begins after one sunrise and ends before the next, the reported day is one day too late. The samvat start and its listing should follow Chaitra in mode 0, each overload should use the month it is given, and such a tithi should fall on the day it runs.

Each lunar-to-Gregorian routine seeds its new-moon search with a day estimate from the samvat, `((avj - 2057) * 365.2564) + 290 + 30.5 * Astronomy.abb(avg - 8, 12)`. That counts months from 8, so for month 8 the offset is 290 and for month 1 it is 290 + 5 * 30.5. Months 1 to 7 therefore begin their search near the next calendar year. I want the count to start at month 1 around day 74, near Chaitra, with each month 30.5 days later. Month 8 then sits at 74 + 7 * 30.5, close to the old 290, so months 8 to 12 barely change and only the early months move back a year. I am changing the seed and not the refinement loop after it, because that loop already converges to the nearby new moon once it starts in the right year.

The overloads that take a month and the one that returns a day count test and adjust `avg` without first setting it from `pCalendarMah`. They silently use whatever month the object last held. Each of them needs to assign `avg = pCalendarMah` before the `avg < 1` wrap.

The day choice takes the first sunrise after the found instant `d`. If shukla 1 ends before that sunrise, that day already belongs to tithi 2. In the two routines that return a date, I will check the elongation at `y`: `Astronomy.abb(CalcDegree(2, y) - CalcDegree(1, y) - avn, 360) >= 12`. When it holds, I fall back to `d`, so the date becomes the day the tithi starts. I assume `NumToDateType` takes the calendar day from the whole part of `d`, but I still need to check that. The day-count overload keeps returning its instant as before.

The samvat listing asks for the previous end from `CalendarLunarToGregorian(avg)`. Outside mode 6 the samvat starts at Chaitra, so that call should use month 12 instead. Mode 6 keeps passing `avg`.

Tests should pin these cases. In mode 0, samvat 2081 starts on 9 April 2024 and 2080 starts on 22 March 2023, and the listing of 2080 runs through early March 2024. Month 5 of 2081 lands on 5 August 2024, and month 9's day count is one day past its new moon on 1 December 2024. Chaitra shukla 1 of 2083 falls on 19 March 2026, when the tithi holds at no sunrise. The test helper must also load the location data, because the sunrise calculations depend on it.